When a set of records is copied, each record gets a new id. A reference field should then point at the new id of the record it referred to. This matters most when the referenced record comes after the referrer in the set. Without that, copies keep pointing at the originals. This behaviour needs a test so it stays fixed.

I am adding a test to the BLOperations tests that calls BL.Operations.Utility.DBNodeUuidReplaceUtility.ReplaceGuid on a small tree. The tree is a DBNode named "CopySet" holding two Records. The first record carries a DBRefField whose Value is the second record's UUID. The ordering is the hard case. A single forward pass that swaps each id as it meets it would probably reach the reference before it has assigned the referred record's new id. That would leave the reference pointing at the old id. I have not checked how ReplaceGuid handles this internally, so the test pins the outcome rather than the mechanism.

The assertion compares referred.UUID after the call with reference.Value. That checks the reference tracked its record's new id. The test needs System for Guid.NewGuid, hence the new using. I build the Records and the field directly rather than loading fixtures, so the test stays self-contained. If ReplaceGuid fails this, the utility itself still needs a look.